In the scene that builds the quick-guide tutorial, the GUI behaviour does not yet have its quick guide text when it is first set up. Its txtQuickGuide reference is only filled in much later in scene construction. Anything that reads it during setup probably finds nothing, so the guide text can fail to appear or the tutorial can break. The text should be wired up before the GUI configures itself.

Right now the scene adds GUIBehaviour to the camera and immediately calls Settings(gui, g, board.camera), then assigns canvas and Canvas2. Only far down, next to the file count label, does it create the txtQuickGuide label with its QuickGuideTextBehaviour and AudioSource and assign gui.txtQuickGuide. So throughout Settings and the early assignments the field is null. I still need to check exactly what in Settings or GUIBehaviour's startup touches it. I suspect that is the cause, given the other wiring is done eagerly too.

The fix is to create the label and its behaviour right after the vizier, before the GUIBehaviour exists, keep the result in a local, and assign gui.txtQuickGuide straight after adding the component, ahead of Settings. I'd rather move the label than null-guard inside GUIBehaviour, because the scene builder should hand over a complete object graph. One side effect is that the label becomes an earlier child of root. It will probably draw beneath later siblings such as btnQuickGuideNext and btnBlink, which looks acceptable but is worth a visual check. The sndTransmission audio source setup stays unchanged. A test should load the scene and confirm gui.txtQuickGuide is non-null when Settings runs. It should then drive the guide forward with the next button through the host harness and confirm the guide text and game step advance.